Reading the bits near the top-left and top-right finder patterns gives wrong values, even on clean, upright images, so affected codes decode badly or not at all. The bits should be read from the right modules whatever the code's position or rotation.

For each bit, the sample point is meant to be the pattern's centre plus a step along the first module axis (deltaX1, deltaY1) and a fixed step of 5 along the second axis (deltaX2, deltaY2). sampleX does this: (-3+j) (or (-4+j) for the top-right loop) times deltaX1, plus 5 times deltaX2. sampleY does the opposite: 5 times deltaY1, plus the moving index times deltaY2. So the X and Y parts of each point come from different axis combinations. On an upright code, where deltaY1 and deltaX2 are probably close to zero, the sample drifts vertically as j grows while it also steps horizontally. It walks a diagonal instead of a row, and most bits read from the wrong modules.

The fix is to build sampleY the same way as sampleX, so each point is one vector sum. Both loops, the 9-sample top-left one with its skip and the 8-sample top-right one, need the same correction. The bit indexing into bits[0] and bits[1] stays unchanged. Rewriting the geometry as a shared helper is tempting, but swapping the terms is smaller and clearer. A test should render codes with known values in these bits, upright and rotated, and check that every bit matches.